The C# wrappers for GGAUTDOC_PKG.DAME_PLANTILLA and GGAUTDOC_PKG.PLANTILLA use parameter names that no longer match the database routines. Names such as p_empgrupo_cod, p_modulo, p_doctip, p_opcion, p_proceso and p_lista do not line up with what the package now declares, so template lookups can bind to the wrong parameters or fail. Both wrappers should expose the routines' current parameter names, in the same order, with the same types and return value. The goal is that fetching a print template for a company, document type and operation works again.

Today DAME_PLANTILLA takes the transaction plus p_empgrupo_cod, p_emp_cod, p_modulo, p_doctip, p_opcion, p_tip_vc, p_proceso and p_lista, the last being a nullable decimal. PLANTILLA takes six strings ending in p_opcion_funcion. Each wrapper obtains a delegate, __DAME_PLANTILLA or __PLANTILLA, passes its arguments straight through, and wraps any failure in a DalrazoException tagged with the routine name. The wrappers only forward; the parameter names that reach the database probably come from the delegate declarations. The simulated-database tests read parameter names such as p_empgrupo_cod off each call, which suggests binding is by name. If the package now declares p_emp_grupo, p_emp, p_ggtipdoc_cod, p_facttipo_cod, p_plant_defecto, p_tipdocoper_cod and p_subtip_id, the old names no longer match.

The fix is to rename the wrapper parameters to match the routine and forward them in the same order. Count and types stay the same: all strings, and the final nullable decimal in DAME_PLANTILLA. I considered keeping the old public names and renaming only the delegate. That would leave two vocabularies for one routine and make the wrapper misleading to read. Using the routine's own names keeps each wrapper a plain mirror of the package, like the rest of the generated accessors.

Callers that pass arguments by position still compile and behave the same, because order and types do not change. Callers that use named arguments such as p_modulo: or p_lista: will stop compiling, and those call sites need a look. The __DAME_PLANTILLA and __PLANTILLA delegate declarations must carry the same names, or the binding problem remains. The XML doc comments above each wrapper still list the old parameter names, so they need a look as well.

A test against the simulated database should call both wrappers and check the bound names in order. For DAME_PLANTILLA that is p_emp_grupo, p_emp, p_ggtipdoc_cod, p_facttipo_cod, p_plant_defecto, p_tip_vc, p_tipdocoper_cod, p_subtip_id. For PLANTILLA it is the same list without p_tip_vc and p_subtip_id. The test should also check that a null p_subtip_id goes out as DBNull and that the string return value comes back unchanged.